Each configurator tree node reports build, draw and validity-check failures with its own error code. RootNode uses generic BTExceptionCodes values, while other nodes use node-specific or common codes. The same failure should carry one code whichever node raised it. That way reporting and any handling keyed on codes behave the same across the whole tree.

RootNode wraps BuildNode and DrawNode in a catch-all and passes a BTException to StaticManagers.ExceptionManager.Manage. The build failure uses BTExceptionCodes.NodeInitError and the draw failure uses NodeDrawingError, so the error is reported rather than rethrown. DoCrossChecks logs through LogManager and then rethrows a BTException with ValidityCheckError. The other nodes use several families for the same kinds of failure: BTExceptionCodes, common.Entities.ErrorCode, BTException.CommonCodes, or per-node codes such as MyHomePortalNode_BuildNode. I want one set of configurator error codes that every node shares.

I'll give each situation an entry in StaticManagers.ErrorCodes and cast it to int for the BTException constructor: unableToBuildNode, unableToDrawNode and unableToCheckNode, plus unableToInitNode where a node fails during init. That enum and its numeric values still need checking against what ExceptionManager and any message lookup expect. I'm keeping the behaviour as it is: build and draw failures stay reported and swallowed, and the cross-check failure is still rethrown after logging. I'll change the codes in RootNode and in the sibling nodes alike, and in MyHomePortalNode also the item manager's visible buttons. A test should force a failure in each method and check that the raised code matches the matching ErrorCodes value.